The test-based workstation control still relies on the legacy device helper and the older shared types. It reads report printers and fax printers through that helper, and it unwraps the QC cup id with an accessor call. Other screens now use the newer DTO and model layer, so this control mixes two generations of types. That causes name clashes and keeps the old helper alive. Move the control onto the current models, keep its printing, faxing and comment-lookup behaviour unchanged, and rename the class to drop the "New" prefix across all of its partial files.

Right now the control resolves output devices through `_devHelper`. `readReportPrinter(outputdevice.devid)` feeds both the FlexGrid output and the Crystal output paths, and `readFaxPrinter` feeds the fax paths. Each lookup is followed by a null check that silently returns, so a device record that cannot be read drops the output without any message. After saving QC results, the code refreshes the grid with `qcc_id.Get()`. That call only makes sense on the old QC cup type. The control's other partial now declares `currentQCCup` as `QcCupDto` and `thisQCM` as `QcMaterialDto`, so the id is probably a plain value and `Convert.ToInt32(currentQCCup.qcc_id)` is enough.

For report printers I'll use `ReportPrinterModel.ReadPrinterByDevId`, the same call the billing output code now uses. For fax printers I look up the record in `FaxPrinterModel.Persistent` by `f.device.dev_id == outputdevice.devid`. `Find` on a list returns null when nothing matches, so the existing `if (ft == null) return;` guards still express "missing device, drop quietly". There is also `DeviceModel.ReadFaxPrinter`, which the billing screen uses. I should confirm the two return the same record for a given dev id, so the screens don't disagree. The predicate also dereferences `f.device`. If any persisted fax printer could have a null device, this would throw instead of returning null, so that needs a look.

Switching to the newer namespaces brings in types whose names exist in both `xLab.Common` and `xLabShared`. I'll pin `FENRILIAMessageType` to `xLab.Common` and `ReportDataType` to `xLabShared` with using aliases rather than qualifying every use site. This matches the aliasing already done in the other partial file. The comment lookups build a list of comment types. I'll alias `ABList` to `xLabShared.ABList<xLabShared.CommType>` so that `new ABList()` still yields the same closed generic that `dCommentLookup` expects. It is worth checking that no other use of `ABList` in this file needs a different type argument, because the alias would shadow it. The usings for `CommonControls`, `FastColoredTextBoxNS` and `prineTia.DataEntry` appear to be leftovers. I'll drop them, and the build will tell me if anything still needed them.

The rename from `cNewTestBased` to `cTestBased` has to land in every partial declaration at once. That means this file, the partial holding the fields and constructor, and probably the designer file. Any form or factory that instantiates the control by name, and any resources keyed to the old class name, must follow too. Once nothing calls `_devHelper` here, the field and its initialisation can likely go. I need to check where it is declared before removing it.

The behaviour should stay the same. Report output still goes through `printCrystal` or the FlexGrid printer path. Fax output still uses `CUPREPORT` with the same phone argument, "phone" for Crystal and an empty string for the grid. A deleted QC cup still moves focus to a neighbouring cup instead of refreshing results.

Tests should cover several points. A configured report printer dev id resolves to a printer, and output is dispatched. An unknown dev id for either printer or fax returns without output or exception. A fax device is found by its dev id through the new lookup. The QC comment and result comment lookups are built with the expected comment types. After saving, a surviving cup's results are reloaded using its integer id.